Two problems come up when saving a stock document. If saving throws, the exception escapes the invoked save call, and the loading form can stay open with no usable message for the user. Saving the document dated on the last day of the financial period also wrongly asks "Date outside actual financial period, are you sure?" whenever the picker holds a time of day. Saves should report failures clearly, and the period's last day should count as inside.

Right now the save handler marshals to the UI thread with this.Invoke and inside that delegate calls frmLoading1.get_loading.Update() and then save(), with nothing catching errors. Any exception from save() goes up through Invoke, the loading dialog is probably never closed, and the user gets no readable message. I want to wrap both calls in a try/catch inside the delegate. On failure it closes frmLoading1.get_loading only if it is still Visible, because save() may already have closed it. It then shows the message through the existing frmOK dialog with red text on GradientInactiveCaption. That matches how the form already uses frmOK, so I am not adding a MessageBox.

The period check compares dtpDate.Value against the end date from coGen.get_co_name().Rows[0][2]. That value probably converts to midnight, so any time on the last day counts as "greater" and triggers the frmTowBtn prompt. Comparing dtpDate.Value.Date against the end date fixes that. I am leaving the lower bound on the full Value, because a time on the start day is already greater than or equal to midnight. Tests should cover the end day with a nonzero time, which must not prompt, and the following day, which must prompt. A save that throws should close the loading form and show the message.